This business-layer file imports several namespaces it no longer uses: the SQL data layer, SQL generation, custom-module entities, the consistency utilities, the data interfaces and events. Other files are being reorganised at the same time. The file should import only what it uses, so it stays readable and keeps building as the surrounding code moves.

The file sits in Talsanix.WebErp.Core.BLL.Impl. It still brings in DataSQL, DataSQL.SQLGeneration, Entities.CustomModule, Util.Consistent, BLL.Data.Interface and BLL.Event, next to the imports it really needs. Module and data logic is being regrouped into new partial files of ModuleImpl and DataImpl, so these imports are probably left over from earlier code. If any of those namespaces is later emptied or dropped, a stale using breaks compilation even though nothing here uses it. I could leave them in place or only comment them out, but deleting them is the clean, honest fix and changes no behaviour.

The risk is extension methods, because a using can supply them without the namespace ever being named. I still need to check that every call in this file resolves through the imports that remain, including System.Linq, Web.Core.Util, WebErp.Core.Util, BLL.Data, Data.ADO, System.Collections and System.Data. The sibling files that shed unused imports need the same check. The test is simple: the solution compiles with no new errors or ambiguities, and runtime behaviour is unchanged.